The generated GetHashCode overrides in the Ebx types do not share one style. Some copy the FNV prime into a local variable first, whether a const p or an Int32 FNV32Prime, and some use odd accumulator names such as pseudo_random_weyl_code or val. Every override should read FNV1Hash.Prime directly and use a consistent accumulator name, so the code is uniform and easy to review, with hash values unchanged.

In this file, GetHashCode seeds Result from FNV1Hash.Init through a local FNV32Init. It also copies FNV1Hash.Prime into a local FNV32Prime and multiplies by that local before XORing in each field: NexusLevelPlotFlag, Level, DisplayName, Description and NexusIcon, all inside an unchecked block. The prime alias adds nothing, and other Ebx types alias it differently or not at all. I'll drop FNV32Prime and write FNV1Hash.Prime at each step. The multiply-then-XOR order, the field order, the FNV32Init seed and the unchecked wrapping all stay as they are, so every hash value is unchanged. I'll leave the rest of this method's shape alone.

The same cleanup applies across the sibling files. Where a const p aliases the prime, it goes. Where the accumulator is named val or pseudo_random_weyl_code, it becomes hash. Further files probably need the same pass, so I should search for other local prime aliases. A test should pin GetHashCode for fixed field values to the same result before and after. It should also confirm that equal objects still hash equally.